Two pieces of logic are copied by hand across several signing paths. One turns a signature-widget logo that isn't already JPEG into JPEG bytes, because the widget background is declared as JPEG. The other decides whether a time-stamp server's certificate is accepted. The copies have to be kept in step by hand, so a fix to one can miss the others. The logo copies also never dispose the stream they encode into. I want each rule to live in one shared place that every signing path uses, with the same behaviour they have now.

In this helper file, the logo branch reads the image's height and width. Only when `image.RawFormat` is not JPEG does it encode the image into a fresh `MemoryStream` and assign those bytes to `_PDFSignature.WidgetProps.Background.Data`. The stream is never disposed. When the logo is already JPEG, the branch leaves `Background.Data` as it was, so the raw bytes in `Imagine` are probably assigned somewhere earlier. The same block is repeated in two other signing paths, with `value` and `content` as the raw bytes. Two other places build an `X509Chain` with online revocation checking and compare the certificate's DNS name, case-insensitively, with the host of `TSSURL`.

I'll add two public static methods on the helper class in `EasySign.PKCS7`, since the other callers already reach it as `PKCS7_Helper`. The logo method takes the image and its raw bytes. It returns the bytes unchanged for JPEG and otherwise returns a re-encoded JPEG from a disposed stream. Every caller then assigns the result unconditionally, which makes the JPEG case explicit instead of depending on an earlier assignment. That earlier assignment still needs a check at each call site to confirm nothing else overwrote it. The certificate method returns a bool, so each event handler keeps its own way of setting `Validity` and `Reason`. One handler sets `cvInvalid` on failure and another only sets `cvOk` on success, and I don't want to unify that here.

A malformed `TSSURL` or a bad certificate blob will throw from the helper. The callers already wrap this in try/catch, so that stays as it is. Tests should cover three things: a JPEG input returns the same array, a PNG input returns bytes that load back as JPEG, and a certificate whose DNS name differs from the URL's host is rejected.